When a firmware upgrade moves from the erase step to the upload step, the follow-up work runs on the thread that raised the erase-complete event, not on the UI thread. The progress bar and status label are then updated from the wrong thread. This can throw cross-thread exceptions or leave the display stale during the upgrade. Starting the upload and updating its progress should happen on the UI thread for both the power board and the control board.

Bootloader_FirmwareErased currently does all its work right where the event is raised, and the new comment says that is the erase thread. The handler first unsubscribes itself, because the same handler is shared by both boards. It then sets bootloader.UpgradeFileName from UpgradingFileName, hooks FirmwareUploadProgressChanged and FirmwareUploadCompleted, calls UploadFirmware and writes progressLabel.Text. Writing the label from a background thread is a cross-thread control access. The upload's progress reporting is probably tied to the thread that starts it, likely through a BackgroundWorker given the ProgressChangedEventArgs and RunWorkerCompletedEventArgs types. Started from the erase thread, its progress callbacks would not come back to the form's thread either, so the progress bar updates would fail too.

My plan is to keep the unsubscribe where it is, so it happens right away and a later erase on the other board cannot fire the handler twice. Everything after it goes inside this.BeginInvoke with a MethodInvoker. I use BeginInvoke rather than Invoke so the erase thread does not block waiting on the UI, and so it cannot deadlock if the UI thread is itself waiting on the bootloader. Wrapping only the label update would not be enough, because UploadFirmware itself has to start on the UI thread. A test should check three things for both boards in sequence: that the progress and completion handlers run on the UI thread, that progressLabel is set without a cross-thread exception, and that each erase starts exactly one upload.